When the kit object cannot be reached, the converter prints a message and then keeps running, which leads to confusing later failures or bogus output. It should stop at that point. Separately, the stats output writes the P1R2 and P2R1 counts in swapped positions, so the values land under the wrong columns and need to match the intended order.

In the kit-loading method, the catch block writes "Kit object is not reachable :" plus the exception to the console and then falls through to the return. The caller has no way of knowing the load failed, so the run continues without a usable kit. The simplest fix is to rethrow after logging. A bare throw keeps the original stack trace, which rethrowing with throw e would lose, and it keeps the console message for anyone watching. I still need to check whether callers catch this exception themselves. If they do, that handler may swallow it again.

In the stats writer, the counters go out tab-separated in a fixed order: no_primer_match, P1R1, P1R2, P2R1, P2R2, and then the pair combinations. The intended order is P1R1, P2R1, P1R2, P2R2, so P1R2 and P2R1 have to swap places. The header that produces the column names should probably be checked to make sure it follows that same order. A test should confirm that a failed kit load raises an exception, and that each of the four counters appears in its expected position in the output.